The player always starts in the Red theme, whatever theme the settings file holds. The default stored theme name is "DarkTheme", which is not a name of any real theme. The app should start in the saved theme, and a fresh or damaged settings file should default to the Red theme.

Right now the config manager fills a new SettingsItem with Theme = "DarkTheme" when the file is missing or unreadable. OnStartup ignores that value and calls StyleManager.SetAppTheme(ThemesStyle.Red) unconditionally, so the stored theme never affects startup. I want startup to resolve the saved name through Theme.FromName and apply it to the application Resources. When the lookup returns null it should fall back to Red. The default name becomes "Theme1", which is the name the Red theme goes by. That way an untouched install starts in Red, as it does today. A stale or hand-edited name, such as the old "DarkTheme", also falls back to Red and does not crash.

Existing settings files that still contain "DarkTheme" probably just hit the null branch. The test for a missing or damaged file currently expects "DarkTheme" for both the fresh and the "{ not json" cases, so it has to expect "Theme1". The volume of 50 for the damaged case stays the same.